If the at-detail data file is missing, deleting by key never returns and the device hangs. Reading an at-detail record by its index also pulls the wrong row, because the row position is worked out from the at-header's record length. Delete should return 0 on a missing file, and indexed reads should return the correct record.

The delete loop in this store runs until the key search returns -2, and it starts again from the top after every deletion. When the search gets -1, which it seems to do for a missing file, the index is neither a match nor -2. The loop then spins forever. I'm adding a branch that breaks on -1, so Delete returns the count it has so far, which is 0 for a missing file. I want to keep -2 as the normal exit rather than change the condition to index < 0. That way the loop structure and the rule that counts every delete attempt stay the same. The in-code store has the same loop and needs the same fix.

The indexed read passes AtEntity.lineLen to GetRecordByIndex, while Read uses AtDtlEntity.lineLen. Every offset after row 0 is therefore wrong whenever the two lengths differ. I'll switch it to AtDtlEntity.lineLen. The in-code store has the same slip and should use InCodeEntity.LineLen.

For tests, each store should be checked against a fresh, empty file. Delete should return 0 within a timeout and lookups should come back empty. Reading a later row by index should return exactly that record.